The complaints (PQR) menu has only two options: filing a PQR and filing an appeal. A user who has already filed a PQR cannot look it up from this menu. The menu needs a third entry, labelled "Consulta de PQR", that leads to the look-up page.

Today `PQRMenuViewModel` builds a fixed `ObservableCollection<ReporteDanoMenuItem>` once in its constructor. It holds two items, "Radicación de PQR" and "Presentación de recursos", each with a text and an image. The look-up screen exists elsewhere, and it is gaining a "Radicar PQR" button that opens the legacy form. Nothing in this menu reaches it. The smallest fix is a third item, "Consulta de PQR", added after the other two. It reuses `ic_pqr.png` because there is probably no dedicated icon. I also update the class summary so it says "three-option".

The menu page's tap handler probably dispatches on the item's `texto`. I still need to check that it routes the new label to the look-up page and does not fall through. The label must match exactly, because the tests tap options by their visible text. A test should open `m_PQR`, tap "Consulta de PQR", and assert that the look-up page is shown. The existing two options should keep working as before.